The equip window code is hard to read and maintain. In the parameter-change drawing routine, a local named like a stat value is really the row offset for each parameter line. Elsewhere there is redundant noise: a cast on a weapon lookup that already yields a weapon, and a hand-built object array passed to string.Format. The code should read clearly and match sibling windows getting the same cleanup, with on-screen results (text, positions, returned y values) exactly as they are today.

In draw_actor_parameter_change, new_value starts at -1 and goes up by one for each parameter index from 4 to 11. It only feeds y + WLH * new_value when placing each row, and WLH * (new_value - 1) + y for the returned y. So it is a line counter, and its name makes a reader think it holds a parameter's new value. I am renaming it to line in both the index == -1 branch and the per-actor branch. I keep the starting value of -1, the loop bounds and the return formula exactly as they are, because callers probably lay out what follows from the returned y.

The other two edits are pure noise removal. The equip/unequip prompt passes new object[] { " ", Vocab.press_a } to string.Format. Passing the two arguments directly gives the same formatted string, since the format string and the ternary between Vocab.to_unequip and Vocab.to_equip do not change. In weaker_weapon, the (Weapon) cast on actor.weapons[0] only makes sense if that collection is not already typed as Weapon. I still need to check the declaration. If the element type is broader, dropping the cast will not compile, and I will keep it.

I am not touching the null check on new_actors[index] or anything else in the routine. The same kind of renaming and cast removal is being done in neighbouring windows, so the style stays consistent. A test should pin the returned y for index -1 and for a valid actor index. It should also check the formatted prompt string for both the equipping and unequipping states, and it should match today's output.